In the LOE acts, the director of works and the director of execution can have no qualification recorded. The qualification field in the document then shows only joining separators between blank entries. It should stay empty, as it does when no director is listed, so the printed act reads cleanly.

Each act form builds `<titulacion_dir_obra>` and `<titulacion_dir_ejec_obra>` the same way it builds the director names. It only checks that `Elementos` is not Nothing, then loops over every element and joins `axente.titulacion`, with a special case when there is a single element. When no director has a qualification, that loop still runs over blank values. The tag probably ends up holding only separators instead of nothing. The fix is to add a second condition with `AndAlso Array.Exists(...)` so the loop runs only when at least one `elemento.axente.titulacion` is non-empty. Otherwise the tag stays empty, exactly as it does for a Nothing list. The loop itself stays as it is.

The same block is repeated in Frm_doc_loe2 through Frm_doc_loe7. Each copy gets the identical guard rather than a shared helper, which keeps the change small and consistent with how the forms are written today. The guard is all-or-nothing: a list where some directors have a qualification and some do not still goes through the existing loop. The test should seed two directors of works with no qualification and a director of execution list where one agent has "Arquitecta técnica". It should then check the generated document for both cases.